When a wireless device paired to a JM-firmware receiver goes to sleep or drops off, the app never notices and keeps showing it as connected. QF receivers already report such devices as gone. JM receivers should do the same, so the device list stays accurate.

Right now this constructor only sets FwType to FirmwareType.Jm. Nothing listens to the receiver's unsolicited reports. The listener in QfDeviceBase reads report 0x09 and acts only when the device is a QfDongle, so a JmDongle's off-line notice is dropped. For JM, the signal is report 0x08 with sub-id 0x03 and byte 6 equal to 0. That is the reply CheckActive passes on when the device isn't awake. I'll register a handler through HidDevice.InitHidUsbController. When that report arrives, the handler calls WirelessDeviceChangedNotifycation(Vid, pid, false) for every entry in the dongle's ConnectParam whose Status is Connected.

The registration has to be limited to `this is JmDongle`. The receiver's wireless devices get copies of its transport, listener included, and the handler uses `this as JmDongle` without a null check, so on anything but a JmDongle a matching report would dereference null. The handler also does nothing when no notification callback is set. A test should feed a 0x08/0x03 report with byte 6 equal to 0 and expect one disconnect per connected pid. It should also check that a nonzero byte 6 produces no disconnect.